The exception binding's (String, Throwable) constructor casts its cause argument to Java.Lang.Object to get the JNI handle, although the Java signature takes a java.lang.Throwable. The marshalling should use the declared Throwable type. This keeps the binding type-correct and consistent with related bindings.

The constructor builds a two-slot argument array. The first slot is the native string. The second slot is the cause's handle, or IntPtr.Zero when p1 is null, and it is read through a cast to global::Java.Lang.Object. Then it calls StartCreateInstance and FinishCreateInstance with the signature "(Ljava/lang/String;Ljava/lang/Throwable;)V". That Object cast doesn't match the declared Java parameter type. Java.Lang.Throwable exposes its own Handle, so casting to Throwable is the direct route. If p1 is ever a Throwable that is not a Java.Lang.Object, the current cast could fail; I'd want to confirm the parameter's declared C# type.

The fix is a narrow one: cast to global::Java.Lang.Throwable. The null path to IntPtr.Zero and the JNI signature stay as they are. The same pattern exists in sibling exception constructors and in the Throwable parameters of the HTTP client and websocket onFailure bindings, so those change together. A test should construct the exception with a real cause and with null, then check that getCause on the Java side returns that cause or null.